The upload tests for the test line misbehave around the start of a test and at its end. The Step helper writes ZT 1 into CAR_TEST_STATUS like any other stage, although ZT 1 already comes with the status row or with a rerun. Completed checks only once that the status and waiting rows are gone, right after the success grid shows the test, so it can fail if the cleanup finishes a moment later. I want the tests to model the line's real behaviour and to wait for the cleanup instead of racing it.

Step walks through pairs of ZT stage and expected write count. For every pair it runs an UPDATE setting ZT in CAR_TEST_STATUS. It then waits until Jkids() has the expected length and upload_testdata_num is 0. For stage "1" that UPDATE is not what the line does, because the row arrives at ZT 1 or the rerun sets it. So I skip the write when the stage is "1" and only wait. The doc comment gets a sentence saying so. The stages are passed as object, so I compare with a cast to string, which matches how they are already used. Callers that pass "1" as the first stage now depend on the row already being at ZT 1.

That matters for the rerun scenario in the Zyjs test. It sets JYCS to '1' on Zyjs_Btg and then calls Step with "1", 6 and "6", 11. Once Step stops writing ZT 1, nothing would put the test back at stage 1. So I reset ZT to '1' in CAR_TEST_STATUS in the same Sql call as the JYCS update, both keyed on the same JYLSH. This is how a real rerun looks: the line restarts the test itself, and the upload code has to pick that up.

In Completed, the success-grid check already goes through main.Until. The row cleanup, though, is asserted once with Assert.Equal on the row count. The grid entry can probably appear before the deletes from CAR_TEST_STATUS and CAR_WAIT_LIST are done, so I wrap that query in main.Until as well and assert that the count reaches 0. The tests should then pin down three things: the first-stage write counts come from the existing row, a rerun counts GC005 as sent at the first try (Jkids stays single), and the completed test's rows really disappear.